The invoice document editors in the client no longer build against the shared entity and validation libraries. They import validation errors from a namespace that has since been renamed. They also refer to `EntityAction` and `Comparison` members by names the libraries do not use. Each editor seems to have picked its own spelling, such as Deleted, Delete, Inserted, New, Create, Eq or Equals. The client should compile again with its behaviour unchanged. Creating, saving or deleting a document must still notify open work items correctly, and lookups by id, document, subdivision or organization type must still filter on equality.

This editor handles a warehouse invoice, `InvoiceDocumentWHCU`, and it talks to the shared libraries in three ways. It imports `GT.ValidationErrors`. It builds every directory query from a `Condition` with `Comparison.Eq`. It reports changes to open work items through `SmartApplication.Instance.UpdateWorkItems` using `EntityAction.Deleted`, `EntityAction.Inserted` and `EntityAction.Modified`. The validation types now live under `GALBERIX.ValidationErrors`. The enums spell their members `Comparison.Equal` and `EntityAction.ADD`, `SAVE` and `DELETE`. So the file stops compiling at the import and at every one of these references.

The cause is drift, not a logic bug. The sibling editors show the same problem with different wrong names. One uses `Delete`, `New`, `Edit` and `Comparison.Equals`. Another uses `Create`, `Update` and `Eq`. That pattern suggests each editor was written against its own idea of the enums. I plan to move them all onto the single spelling the libraries define. I could add alias members or a compatibility namespace to the libraries so the old names keep working. I'd rather not: that keeps five spellings of the same three actions alive, and the enums are shared with the server side. Fixing the callers is narrower and leaves one vocabulary.

The mapping needs care, because a wrong pairing would still compile and quietly misroute notifications. In the delete handler, `Deleted` becomes `DELETE`. The call stays between `DeleteDocument()` and `TypedView.Close()`, so the view still closes only when both succeed. In the save path, the `insert` branch becomes `ADD` and the other branch becomes `SAVE`. The `ed` event is still raised afterwards with null arguments. Every `Comparison.Eq` becomes `Comparison.Equal`, with the same field names: `_id`, `_documentId`, `_organizationTypeId` and `_subdivisionId`. The filters therefore keep their meaning. The producer and LPU lists are still split by `OrganizationType.Producer` and `OrganizationType.Lpu`.

Some behaviour I leave exactly as it is. The print path indexes `[0]` on the view query without checking for an empty result. The view-argument branch builds a conditions list it never passes anywhere. `TryToSaveEntity` still looks up warehouse divisions for the user's `SubdivisionId` before deciding whether to save. None of this is part of the rename, and changing it here would mix a behavioural edit into a build fix.

Beyond this file, the other invoice editors need the same treatment with their own starting names. The PW editor moves from `Equals`, `New`, `Edit` and `Delete`. The PLPU editor moves from `Eq`, `Create`, `Update` and the old validation import. The WW editor moves from `Eq`. I also still need to search the rest of the client for stray uses of the old names and the `GT.ValidationErrors` import. Any code that switches on `EntityAction` inside the work-item update handlers probably needs checking too, to confirm it expects `ADD`, `SAVE` and `DELETE`.

First, a test should confirm the client builds cleanly. Beyond that, it should pin down three notifications: saving a new document sends `ADD`, saving an existing one sends `SAVE`, and a successful delete sends `DELETE` before the view closes. It should also load a saved invoice and check that its drug lines come back through the `_documentId` equality filter. Finally, it should check that the producer list contains only organizations of the producer type.